Component parameter assignments in the render-tree code wrap every value in the framework's compile-time type-check helper, or in redundant casts. This makes the render code noisy and harder to read. Values should be passed straight through, while rendering behaves exactly as before.

In this chart component, the Line component gets its "Data" and "Config" attributes through RuntimeHelpers.TypeCheck<System.Object>(chartdata) and TypeCheck<AntDesign.Charts.LineConfig>(chartconfig). TypeCheck only asks the compiler to confirm that the value fits the parameter type, and it hands the value back unchanged. So the wrapper adds nothing at runtime. The same pattern, or an explicit IEnumerable/IList cast, shows up on DataSource, ProjectId, MenuItems, Actions and similar attributes across other render methods. I am cleaning those up together, so the style is consistent everywhere.

AddAttribute takes the value as object, so passing chartdata and chartconfig directly stores the same reference. The one thing I lose is the compile-time check that chartconfig is a LineConfig. The field's own declared type probably covers that already, but I want to confirm it. Sequence numbers 16 and 17 stay as they are, and so does the isLoading guard. A render test should confirm that Line still receives the same Data and Config values and that chart1 still captures the component reference.